Building the seat map request during check-in upgrade can crash with a null reference. This happens when a passenger in the list being looped over has no matching entry, by passenger id, in the check-in passenger information list. Such a passenger should be treated as not selected, so the flow keeps going for everyone else.

While building checkInSeatMapRequest.passengers, the loop works out isPaxSelected. It looks in CheckInGlobalVariables' CheckInInfo.PassengerInformationList for the entry whose passengerID equals pax.PassengerID, takes FirstOrDefault, and reads IsPassengerSelectedForCheckin straight off the result. If no entry matches, FirstOrDefault returns null and that read throws. The whole seat map request fails because of one unmatched passenger. That may be an infant or some record the other list simply lacks.

I'll use the null-conditional operator and compare with == true. A missing match then gives false, which is the right meaning: a passenger not found is not selected, and the existing check already skips them. I could guard with a separate null check or use Any with the predicate. The one-line conditional keeps the current shape and does the least. It also copes if IsPassengerSelectedForCheckin is itself nullable. A test should cover a passenger with no matching id: it must not throw, it must be left out of the request, and selected matched non-infants must still be added.